The client interface for POST api/v1/SSDefectManagerAPI/DeleteDefectWorkOrder says the call returns an UpdateResponse typed on CloseVoiRatingRequest. That is an unrelated VOI-rating model. Callers get a misleading result type. The signature should describe the result in terms of the delete-work-order request it sends.

Right now DeleteDefectWorkOrder takes a List<DeleteDefectWorkOrderRequest> but is declared to return Task<UpdateResponse<CloseVoiRatingRequest>>. The generic argument looks like a copy-paste slip from a neighbouring endpoint, since close-VOI-rating has nothing to do with deleting defect work orders. I will change the interface return type to UpdateResponse<DeleteDefectWorkOrderRequest>. The implementing class has to change with it, both its method signature and the type argument it passes to PostAsJSon, or the build fails. Other interfaces in these services have the same kind of wrong placeholder return types, and those get fixed alongside this one.

Any caller that names the old type explicitly, or reads CloseVoiRatingRequest members off the result, will stop compiling. That still needs a look across the solution. How UpdateResponse carries its payload, and whether the server's JSON actually matches the new type, also needs checking. A test should post a delete request against a stubbed endpoint and assert that the response deserializes as UpdateResponse<DeleteDefectWorkOrderRequest>.